Building this serialization exception with a null serialization entry currently fails with a NullReferenceException, so the real error gets hidden. A null entry should be accepted: the exception should still be created, with every other field set as usual.

The `SerializationEntry` setter stores the value in `mSerializationEntry`. It then assigns `Var3` from `mSerializationEntry.Name` without any check. The constructor assigns this property last, after `ObjectToSerialize`, `ObjectType` and `ElementName`. So a null `iSerializationEntry` throws inside the constructor, and the caller gets a NullReferenceException instead of the exception it meant to raise. The comments on both the setter and the constructor accept this as how it works. I want a null entry to be a valid input.

The fix belongs in the setter, because every path goes through it, the constructor included. I'll set `Var3` to null when the entry is null and keep reading `.Name` otherwise. A guard only in the constructor would leave later assignments of null still crashing. Both comments need rewording to match. Anything that reads `Var3` might now see null and probably needs a look. A test should build the exception with a null entry, then check it is created, `Var3` is null, and the other fields hold their values. It should also check that setting a non-null entry still copies its `Name`.